When a user types text into an array value cell that cannot be converted to the array's element type, the type-converter path throws instead of keeping the typed text. It should behave like the TryChangeType path: a failed conversion leaves the string in place.

Right now the edited object from afValueCell is converted when it is a string and UnderlyingArrayType isn't string. There are two ways it gets converted. With ConvertEditedObject set, TryChangeType runs, and if it fails the string is kept. Without it, the code gets TypeDescriptor.GetConverter for the element type and calls ConvertFromString directly. Converters usually throw on malformed input, so text like "abc" for an Int32 element escapes from this method. The comment already admits the two paths differ.

I'll wrap the ConvertFromString call in a try with an empty catch. A failure then leaves returnObject holding the original string, which matches the TryChangeType branch. I'll also update the comment so it says a failed conversion of either kind keeps the string. I'm choosing a swallow-and-keep approach over reporting an error because the TryChangeType branch already does that. Something downstream probably validates or rejects a leftover string, but that still needs a look. A test should give invalid text with ConvertEditedObject off and expect the string back. It should also give valid text and expect the converted value.